The time-series tests fill the same price block at BG180 inside individual test methods, and with different contents: one test writes five prices including a "*" gap, another writes only three. The shared data should be set up once, next to the rest of the sheet's fixture, so every test reads the same cells whatever order they run in. The suite should also stop pinning #VALUE! for a smoothing weight passed as text. Across the test project, those "text where a number belongs" checks are being dropped so the tests assert only behaviour we mean to keep.

Right now the constructor of TimeSeriesTests fills BA150 with the series used by the autocorrelation, Holt-Winters and AR checks. The price block at BG180 is filled separately inside the tests that use it. MissingValues writes a header plus prices 100, 110, 99, "*", 120 into BG180:BH185. Returns writes only the header and the first three prices into BG180:BH183. The fixture is shared across the "host" collection, so the sheet outlives each test. What sits in BG184:BH185 therefore depends on which test ran last. Returns never reads those rows, so it passes either way, but it is fragile and duplicates the literal data.

I will move the full six-row fill into the constructor, next to the BA150 fill. I will add a short comment stating the prices and the gap, in the same style as the existing comment on BA150. Then I will drop the per-test fills. The MissingValues comment no longer needs to list the prices, so it shrinks to what each formula does with the gap: repeat 99, replace with 0, or drop the row. Returns keeps reading BG180:BH183. That range is now the first four rows of the larger block and holds the same values it wrote before. Its expected simple returns of 0.1 and -0.1, and the continuous ones, stay valid. I considered keeping each test's own fill and making them agree. Putting the block in the constructor is better because that is already where this class keeps its data, and it removes the ordering question entirely.

The second part is TextWeightIsValueError, which asserts #VALUE! when sTimeSeriesHoltWintersAdditive_Predicted gets "a" as its weight. Similar tests are going in other classes too: the text underlying price in the options tests, the text rate in the interest-rate test, and the non-numeric kernel data in the machine-learning tests. What these pin down is probably how the host turns a text cell into a numeric argument, not anything the library itself promises. I would rather not keep a contract we don't mean to hold. In the interest-rate class, the time-matrix-too-small case stays as its own test. The machine-learning fixture's stray "x" only existed to feed the removed kernel test, so it becomes blank. Those edits belong with this one but sit in other files.

Edge cases to watch: the constructor now runs before every test in the class, so the extra fill must not overlap BA150:BE161 or any output range. BG:BH from row 180 to 185 sits clear of those. The outputs at BJ180:BK185 and BM180:BN182 are also outside it. The "*" has to stay a string so the missing-value functions treat it as a gap.

For verification, the three MissingValues cases should still read row 5 as 99 and 0, and row 4 as 120 after omission. Returns should still give "P", "2", "3" as labels and the same two returns to 12 places, whichever test runs first.